The login panel identifies Photon login responses and reads their result and error fields using bare numbers such as 102, 110, 100 and 101. This is hard to read and can drift from the protocol definition. Handling should instead use the project's named Big2 opcodes and response parameters.

Today OperationHandler in LoginPanelScript matches response.OperationCode against the literals 102 and 110 and passes either one to HandleLoginResponse. That method reads the success flag at byte key 100 and the error message at key 101. Nothing in the code says these are the login and Facebook login opcodes or the result and error parameters. If the server-side numbering changes, these magic numbers would quietly stop matching. I'll replace them with casts from Big2Enum.Big2OpCode.LoginOp and FBLoginOp, and from Big2Enum.Big2ResponseParams.OpResult and OpError. Those enum members probably already carry these values, but I still need to check that their underlying numbers are exactly 102, 110, 100 and 101, or behaviour will change.

The byte cast is needed because switch case labels and the response indexer take bytes. RegistrationPanelScript has the same literal 102 in its handler, so I'll update it too for consistency. A test should confirm that login and Facebook login responses still reach HandleLoginResponse, and that success and error values are read correctly.